When attribute references are loaded, property descriptors are resolved against the wrong descriptor, the loading context's current one, rather than the attribute whose data is being read. Property data can then be dropped or attached incorrectly. Lookups should resolve against the attribute actually being loaded.

In AttributeReferenceLoader, once an attribute descriptor is found, the loader calls LoadAttributeDatas(xmlReader) to read that descriptor's properties. Inside, for each non-empty property it resolves the property descriptor through Context.AttributeDescriptor.GetPropertyDescriptor(attributeId). Context.AttributeDescriptor is loading-context state. It is probably not the descriptor just located in the reference section. So the lookup can return null and the property is silently skipped, or it can return a same-id property from a different attribute.

I plan to keep the located descriptor in a private field, currentAttributeDescriptor. I set it just before calling LoadAttributeDatas and use it for the lookup. Passing the descriptor as a parameter would work too. The field keeps the method signature intact, but I still need to check whether other callers of LoadAttributeDatas rely on the old context-based behavior, since the field would be unset for them. A test should load a reference whose properties exist only on the referenced attribute and check that they get set.